The shared test helper for running an add-in under the solver host only takes an add-in whose assembly and class share a name. It also leaves the current culture alone. Because of that, the Reinforcement tests keep their own copy of the run-and-parse logic and their own assembly-level parallelization switch. I want one helper that covers a separate assembly and class name and pins the culture, so the duplicate code can go.

Right now HostRun.Run passes the add-in name as both the DLL name and the class name to SolverHost.Run. It then splits the output on newlines and on " = " into a dictionary. The Reinforcement tests need a different assembly and class, plus "--doc Units=..." arguments. So they carry a near-identical private Run that also sets CultureInfo.CurrentCulture to invariant before running. They also declare their own CollectionBehavior attribute, which would clash with the one in this file once both live in one test assembly.

I'll add a RunClass(assembly, className, args) that does the work and sets the invariant culture first. Run becomes a one-line forward to it, so existing callers keep working unchanged. The Reinforcement Run can then wrap RunClass with its document arguments. Setting the culture here matters because the output has decimal numbers that get parsed, and the host may format them by the current culture. I'm also widening the comment on the single assembly attribute so it names the document as shared global state too. Reinforcement also uses a Numbers helper through the static import; I still need to check that HostRun provides it.